The compress pass has two problems. First, when there is no state file, a page named page_0.pdf is skipped on the first run, because the "nothing processed yet" marker is the same value as that page number. Second, compression can hang when Ghostscript writes a lot to standard output, for example a line for every page and every substituted font on a large file. Every page should be compressed on a first run, and large files should finish instead of stalling.

At the moment the state loader in the compressor returns (0, 0, false) when the state file is missing or cannot be read. Zero therefore means "start from the beginning", and that is ambiguous, because page_0 has page number 0. The resume check also compares lastProcessedIndex against 0 before it looks up the page's rank in posMap. The page loop probably skips any page whose number is at or below the last processed index, so page_0 is dropped on a first run. I will use -1 as the sentinel in both the missing-file return and the catch return, because it lies below every page number. The resume check then becomes lastProcessedIndex >= 0. A parsed state file still defaults its fields to 0, so that path needs a separate look. The flattener has the same sentinel pattern and gets the matching fix.

For Ghostscript, the code currently redirects both streams but reads only stderr to the end before calling WaitForExit. Once stdout's pipe buffer fills, the child blocks on its write and this thread waits forever. Calling ReadToEnd on stdout as well would reopen the deadlock the other way around. So I will drain stdout in the background with BeginOutputReadLine and keep the synchronous read of stderr. Tests should check that page_0 gets processed on a first run, and that a document with 700 pages using unembedded fonts finishes compressing within a timeout.